The expression evaluator misbehaves on malformed input. When an AND, OR, equivalence or implication operator has nothing on one side, as in an expression that starts or ends with the operator, evaluation fails on string handling instead of giving a clear result. Each of these cases should instead produce an error result that names the operator involved. Separately, equivalence evaluation treats an undecided value (2) as undecided only when it sits on the right side. An undecided left side should also give an undecided result. Without these fixes, users get crashes or wrong truth values.

Each binary evaluator (AND, OR, EvaluateEq, implication) finds the last occurrence of its operator. It trims the text on either side, takes the final character of the left part as b4 and the first character of the right part as af, then trims them off. If the operator sits at the very start or end, one side is the empty string after Trim. Substring(str_before_*.Length-1,1) on an empty string then gets a start index of -1, and Substring(0,1) on an empty string is out of range. Either call throws instead of reporting bad syntax. The fix I want is to check, right after computing both trimmed sides, whether either is empty. If so, the evaluator returns an error string in the form the evaluator already uses for results, a leading "3" followed by a message such as "Error: Invalid AND operators", adjusted for each operator. Checking here is simpler than guarding each Substring call, and it returns early before b4 and af are computed at all.

In EvaluateEq, the branch that sets def to "2" only looks at af. An undecided value on the left therefore falls through to the equal or unequal comparison and gives 0 or 1. The summary comment says "undecided right side", which matches the current behaviour but not the intended semantics. I'm changing the condition to af == "2" || b4 == "2" and updating the comment to say "an undecided side". I'll leave the implication logic alone, because its asymmetry may be intended.

Tests should cover expressions with a leading or trailing operator for each of the four operators and check that each returns its "3 Error: ..." string. For equivalence, they should check that 2 against 0 and 0 against 2 both give 2, that 2 against 1 gives 2, that equal sides give 1, and that 1 against 0 gives 0. I should also check whether callers recognise a leading "3" as an error.